The Mercury end-to-end tests show that a door mode reaches the driver and that its status gets to the system hub. They never check that the driver's resulting event is actually stored and can be read back through the API. There is also no coverage for acknowledging an alarm: an operator acknowledges it through the API, the driver carries it out, and the change reaches the hub. Both paths need to be exercised end to end, so that a break in event storage or alarm acknowledgement fails a test instead of going unnoticed.

Right now the door-mode test drives an unlock through the API. It lets the Driver poll once, then waits for the status on the system hub and checks that its parentKey is the controller. In the finally block it clears the retained MQTT status. The test stops at the hub. Nothing confirms that the event the driver produces is persisted, and no test covers alarms at all. DisposeAsync cleans up the hardware control rows, MPG, points and the rest for the site. It does not touch Transactions or Alarms, because until now the tests never left rows there.

For the door test I will extend the existing scenario rather than write a new one, because the same unlock is what produces the event. After the hub sees the status, I query the mostrecent event endpoint for the door's uniqueKey with an empty page. I expect exactly one stored event. I pin the eventDescriptionId, the hardwareType and the hardwareAddress as one tuple: 10, "0:Door" and the site-prefixed address "{site}.1.1". That is the contract I want to lock down: the event carries its type and hardware. I also rename the test so it says the event is stored.

For alarms there is no API-side way to raise one in the test, so I insert a row straight into dbo.Alarms for the site and the door's key, with AlarmStatus 1, and return its AlarmID. I need a scalar helper for that and for reading results back. It opens an NpgsqlConnection on hosts.ConnectionString and always binds @site. The existing hosts.Execute probably returns nothing, so a separate ScalarAsync is the smaller step. Next I subscribe to OnAlarm on the system hub, filtered on uniqueId equal to the new alarm, and start the hub before acting so no notification is missed. Then I connect a Driver, post the acknowledgement with "Guard sent" as the plain-text body, and expect a true result. One poll should handle exactly one item.

The hub payload should then report status 2. I also check the database in a single query joined to DRARAVANPendingAlarms: AlarmStatus 17, AckBy equal to hosts.Profile, DispatchText "Guard sent", and the pending row marked Processed. This shows in one assertion that the acknowledgement went through the queue the driver reads and that the driver marked it done. The API's status value and the stored one differ, and I assert each as it is; the mapping between them probably lives in the hub publisher and is worth a look if the check fails.

Cleanup has to grow with this. The pending-alarm rows reference AlarmID, so I delete them first through a subquery on the site's alarms, then the Alarms rows, then Transactions. Events now land in Transactions, so leftover rows would make the "single" event assertion flaky across runs. The relay test's finally block needs the same Transactions delete, because its doors now generate stored events too. Both must run before the Doors and Controllers rows are deleted.

The edge cases are the filters. The OnAlarm handler ignores other alarms that might be broadcast in the meantime, and the event query is scoped to the door's key. The 20-second waits on the hub bound how long a test can hang if the driver never publishes.